In the job tree, right-clicking a file while another node stays selected enables "Show File" according to the right-clicked file. Clicking it then acts on the selected node, which is a different node. The menu should always act on the file it was opened for, so users see the file they clicked.

In the tree's right-click handler, when the clicked node's Tag is a FileNode that is not a directory, the code sets the file context menu and enables showFileToolStripMenuItem from that node's ContentsLoaded. It never changes treeView.SelectedNode. "Show File" probably reads the selected node, since the bug shows up with a customer selected. So the menu's enabled state comes from one node and its action from another. The simplest fix is to make the right-clicked node the selected one before the menu appears. That also keeps the PropertyGrid in step. The other option is to store the clicked node in a field for the menu handler, but that leaves the selection and the menu out of step. While in there, I also fold the nested FileNode checks into a single condition. Directories now take the else path too, as non-file nodes already did.

The existing test selects the file node directly, so it never hits this case. It should leave "Customer: Dana Whitfield" selected and raise OnNodeMouseClick through reflection with a right button on "File BOM.OUT". Then PerformClick on showFile should open BOM.OUT.